The gas-can refill class names its private refill-interval constant in a style that doesn't match how the project names its private members. That makes this file look inconsistent and harder to scan next to the rest of the code. I want the name brought in line with the project's convention, with gas-can refill timing and behaviour left exactly as they are.

Right now the class holds the refill interval in a private const, RefillSeconds, set to 600. The refill method uses it three ways. It resets the remaining time to it when there is no earlier timestamp or nothing is left. It adds it once for each can granted in the while loop that runs while remaining time is at or below zero and cans is below max. It resets the remaining time to it again once cans is at or above max. The summary doc comment also mentions it by name. The constant is private and a compile-time const, so renaming it to refillSeconds can only touch this file. No other code can refer to it.

I'm keeping it a const and only renaming it. Turning it into a readonly field or moving it into a stat would be a behaviour change, and I don't want one here. Every use has to change together, including the doc comment, so that no stale name is left. A test should confirm the refill maths is unchanged. Elapsed time that spans several intervals should grant cans only up to max, and the remaining time should go back to the full interval once the cap is reached.